In the HVAC input view model, some inputs get no On/Off commands. Their switch controls do nothing, or they show a status control that cannot act. Non-sensor inputs should be switchable on and off through the device. Switch sensors that have no commands should hide that status control instead.

In this branch of the constructor, the code sets the localized status strings such as _dewPointNotReached, _levelReached and _levelNotReached. It then goes on to the BinaryInput/SwitchSensor handling. Nothing here sets OnCommand or OffCommand, so if they are still null at this point the view binds to null commands. The fix is to give defaults only when OnCommand is null, so that anything set earlier is kept. For every input type except SwitchSensor, the defaults become DelegateBasedCommand instances that call device.SwitchOnInput(channel, index, 1) and device.SwitchOffInput(channel, index, 0). A SwitchSensor only reports state and cannot be driven, so for it I collapse StatusVisibility instead of making commands that would do nothing.

The lambdas capture channel and index. I need to check that those do not change after construction. I also need to confirm that the namespace lanleLor.Base resolves correctly. Tests should cover three cases. A non-sensor input with no commands gets commands that call SwitchOnInput or SwitchOffInput with the right arguments. A SwitchSensor with no commands ends up with StatusVisibility set to Collapsed. Commands that were set beforehand stay unchanged.